Cloning a Line does not give a faithful copy. The copy's alignments stay at their defaults, and its Selectable flag is lost. Its region can also come out different, because the X, Y, Width and Height setters run under the copy's default alignment. Clone should reproduce the region, both alignments and Selectable, as Rect already does.

Line.Clone builds a new Line and sets the document first, because the alignment setters read its margins. It then assigns X, Y, Width, Height and the other properties through their setters. The comment admits two problems. Those setters act under the copy's default alignment, so the resulting region may not match the source. The Selectable flag is never carried over. As a result, a cloned line can be placed differently and can lose its selectability.

I'll keep the existing setter calls and then copy m_rectangleRegion, horizontalAlignment, verticalAlignment and m_isSelectable straight from the fields, the way Rect does. Going through the alignment property setters instead would probably re-run margin logic and move the region again. Copying the raw fields last overrides whatever the setters produced. The comment needs updating to match. A test should clone a line that is right- or bottom-aligned and not selectable. It should check that the region, both alignments and Selectable on the clone equal the source's.